In the wave definitions code, the ghost robot setup is hard to follow. The link point component on the ghost1 mount is named as if it belonged to the defense mount, which suggests it was copied from the defense setup and makes it easy to edit the wrong object. The foreground helper also uses a clumsy chain of casts to set the layer. Both spots should read plainly, with no change in behaviour.

In doInitGhost1 I clone the robot mount template into ghost1MountSceneObj and fetch its T2DLinkPointComponent into a local called defenseMountLinkPointComponent. Later, inside the nested loop over cells, that local gets a link point named "linkPoint" + y + "-" + x, and ghost1Block is mounted to it. The name points at the defense mount even though the object is the ghost1 mount, so anyone reading the loop would think link points go onto a different object. I'll rename the local to ghost1MountLinkPointComponent and update its one later use in the loop. It is a method-local, so nothing outside doInitGhost1 depends on it. It's still worth a quick search to make sure no other use of the old name sits between the declaration and the loop, because a missed one would either not compile or quietly bind to a different variable.

In doMoveToForeground the enemy is cast to T2DAnimatedSprite and then cast back up to T2DSceneObject before setting Layer. Setting Layer straight on the T2DAnimatedSprite cast does the same thing, provided Layer is the same inherited member and not hidden by a new definition on the sprite type. That needs a check, and if it holds there is no change in behaviour. No new test applies. Existing wave spawning, with ghost blocks mounted at the expected link points and enemies on layer 1, should behave exactly as before.